Tests that log into fresh sample organizations still inherit state from earlier migrations run in the same process or folder: leftover errors, record mappings, counter dates and saved plugin-step or process automation. Each test should start as a brand-new migration, so its results depend only on its own run.

Today LoginBoth only touches Form, picks fresh organizations and logs into both. The reset lives in StageRun.PreCheckAsync, which clears ErrorLog and calls RecordMappingCollection.Mapping.Reset after login. Other state survives. That covers the log folder and the mapping.xml, counter.xml, pluginsteps.xml and processes.xml files, both under .\Configuration and under Config.ConfigFolderPath. It also covers the in-memory Mappings list. Tests that call LoginBoth directly get no reset at all. An earlier Administration run can also leave saved plugin steps and processes that a later run would pick up, and counter.xml probably holds delta dates. I want the reset to happen once, in LoginBoth, before logging in. Then every caller shares it, and PreCheckAsync drops its own partial reset.

File.Delete does not throw when a file is missing, so no existence check is needed. I clear Mappings before Reset in case Reset keeps entries. A new log folder per login means several error CSVs can exist under one root. So the licence test should take the latest one with Max instead of expecting a single file. The Administration stage test should show that pluginsteps.xml and processes.xml are written fresh by the run itself. The pre-check test should show that the only errors are licence ones.